The map tests each repeat the same setup by hand: start fresh, put in saved values, load Level_Main, then wait a second before anything on the map can be tapped. Some classes also keep their own copies of small helpers, such as reading a label's text or checking whether an object is shown, and other test classes reach into them. The hero info tests have their own save-then-load pair. All of these should use one shared way to open the map, load a scene and wait, and read a label, so that the tests stay short and behave the same way.

Today HeroInfoTests has a Save helper. It calls Fresh.Start, sets unlockedLvl_Easy to 3 and writes any given keys. OpenPanel then calls Engine.LoadNow("Level_Main") and Fresh.Wait(1) before it presses the hero button. The first test does the same thing again by hand: Fresh.Start("Level_Main"), Fresh.Wait(1), a press, and then Save for the second part. The same start/load/wait sequence shows up in DailyTests, MapSceneTests and LevelInfoTests. LevelInfoTests already has a Map helper, plus Press, Shown and Text, and other classes borrow these. DailyTests keeps its own Ago and Find. Helpers that sit in one test class but serve several classes belong on Fresh.

So Fresh gains Load(scene, seconds) for load-then-wait and Map(saved) for a first-run map with keys set before loading. It also gains Text, Find, Shown, Press and Ago. In HeroInfoTests, Save goes away. Open becomes Fresh.Map with the given keys plus unlockedLvl_Easy set to 3, which I append with Linq, so the file needs System.Linq. OpenPanel now only presses the hero button and returns the panel, because loading is the caller's job. That keeps OpenPanel usable after a scene is already up. The first test shows this: it opens the map with no saves, asserts OpenPanel returns null, and then sets things up again. I could have kept a Save that loads the map, but the Chinese-language case needs selectedLangue set after Start and before the scene loads. So in that test I write out Fresh.Start, the unlock key and the language, then call Fresh.Load("Level_Main").

That ordering is the edge case to get right. If Open set the language after the map had loaded, the panel might already have taken its texts, so the language assignment has to come before Load. Appending unlockedLvl_Easy after the caller's keys means it is written last, so it wins if a caller passes the same key. No current caller looks like it does. Tests that restart the map later in HeroInfoTests probably rely on OpenPanel not reloading, and that needs a check. The refresh-hero-icon assertion can use Fresh.Text for Button_Hero/HeroName.

Alongside this, LevelInfoTests drops its local helpers and uses Fresh through using static. DailyTests moves Ago to Fresh and folds its two sign-up tests into one, since the second one repeated the first's setup. MapSceneTests swaps in Fresh.Load and Fresh.Text. The tests themselves should pin down the same behaviour as before: the panel is absent before Easy level 2, names show in the selected language, and the refreshed hero name and icon appear on the map.